The player script is hard to read because several of its names are misspelled or say nothing. The sprite set in use, the rocket flag and its reset method, the landing-sprite coroutine, the two cached best scores held in one-letter fields, and the ad method named for a five-second delay it does not have all need clear, correctly spelled names. Gameplay, saved high scores and the tests that read player state by field name must keep working exactly as before. This is a readability clean-up with no change in behaviour.

Today the player script keeps the three sprites for falling, landing and rising in a private array called PexCharacterImages. It is rebuilt from CharacterImages 0–2 at start and when the mask ends, and from 3–5 while the mask is on. The rocket state is a private bool RoketBool, cleared by RoketBoolToFalse. The landing frame swap is a coroutine called ChangSprite. The best heights read from PlayerPrefs at start sit in N (for "highscore") and E (for "highscore2"). The interstitial logic lives in After5sShowAD. Its own summary says it fires after more than three counted losses or once the 120 s wait is done, so the name points to a delay that is not there. None of these names tell a reader what the thing is, and three are misspelled.

I want pure renames with no logic touched. The sprite array becomes currentCharacterImages, because it holds whichever set is active. The flag becomes RocketBool and its reset becomes RocketBoolToFalse. The coroutine becomes ChangeSprite. N and E become highScore and highScore2, matching the PlayerPrefs keys they mirror. The ad method becomes ShowAdAfterLoss, which describes when it is called from DieFunction. I could go further, for example by restructuring DieFunction's duplicated branches or caching the repeated GameObject.Find("PointText") lookups. That would mix a behaviour-risky change into a naming pass, so I leave it.

The dangerous spots are the string-based references. Invoke("RoketBoolToFalse", TimeRocket) in the rocket branch and CancelInvoke("RoketBoolToFalse") inside the reset both name the method by string. If either is missed, nothing fails at compile time. Unity would probably just fail to find the method, and the rocket would never end or never cancel, so both strings must change together with the method. StartCoroutine(ChangSprite()) uses a direct call, so the compiler catches it. Still, any StartCoroutine or SendMessage elsewhere that names these methods by string needs a look.

The things I deliberately keep are the PlayerPrefs keys "highscore" and "highscore2" and the "roket" item tag. Renaming the keys would orphan players' saved scores. Renaming the tag would mean touching scene and prefab data. Only the local variable for the spawned rocket effect becomes rocket. The renamed fields are all private and carry no serialization attribute, so no inspector data is lost. The public CharacterImages keeps its name for the same reason.

The tests reach into the player by reflection. The rule test reads the sprite array through Field(P, "PexCharacterImages"). The host's state dump lists "RoketBool" among the power fields it fetches with GetField. Both have to switch to the new names in the same change, or the test will get a null field and throw. Any other tooling that reflects on N, E or these names should be searched for too.

For verification, the existing rule test should still show that after the mask ends, the current sprite array equals the first three CharacterImages. That pins the rename of the array. A rocket pickup should set RocketBool, and after TimeRocket it should clear with rb.simulated back on. That proves the Invoke string still resolves. A death above the stored best should still write the matching PlayerPrefs key. Beyond that, every existing test and the host's state output should come out the same as before.